The media test that streams clip.mp4 and then checks the encoder reported for its video session reads the first entry of the sessions list. When other sessions exist, for example from other tests sharing the same server, it can pick the wrong one and fail intermittently. The check should target clip.mp4's own session.

Right now the test fetches /api/video/sessions and takes index 0 of the "sessions" array, then asserts its "encoder" is "libx264". The class uses a shared server fixture through IClassFixture, so sessions started by other tests in the class can still be active. Then index 0 is not guaranteed to be the clip.mp4 session, and the encoder assertion can fail depending on ordering.

The next lookup in the same test, against /api/monitor/streams, already enumerates the array and uses Single on the "file" property equal to "clip.mp4". I'll do the same for sessions. That makes the test independent of ordering and consistent with the rest of the test. Single also fails loudly if there is no matching session or more than one, which is stricter than First. That assumes each session entry carries a "file" property, which probably needs a quick look at the sessions endpoint. Nothing else has to change.